The test code raises control events through reflection in several places, each with its own copy of the same call. Some copies also skip running the message loop afterwards. The test helpers should offer one shared way to fire a control's On... event, used the same way everywhere.

In AbhängigkeitTests, the right click on picKal calls GetType(Control).GetMethod("OnMouseClick", …).Invoke directly, and it never calls Application.DoEvents afterwards. AnsichtTests has its own private Ereignis that does the same thing and then calls DoEvents. The Programm module already has a private p_Ereignis with identical behaviour, used by Auswählen, Taste and Maus. I want one public Ereignis in Programm that everything shares. So I make p_Ereignis public under that name, delete the copy in AnsichtTests, and switch the click here over to it. Programm is a Module, so the call resolves without qualification.

Switching here adds a DoEvents before the context menu item is clicked. That probably helps ctx3mnu_AbhängigkeitEntfernen get its items filled before DropDownItems(0) is read, but it still needs a look. The test should still assert that gDok(1).Abh is Nothing after the removal.